The network layer that turns device and channel replies into Device and Channel objects is full of explicit casts: (ushort) on device IDs, (int) on channel map fields, (uint) and (ushort) on unit IDs when building lookup keys. Most of them only hide the fact that the model's field types and the protocol's field types disagree. A wrong width then narrows silently instead of failing to build. The wanted outcome is that these fields line up with the reply types, so plain assignments compile. Every device UID, unit/channel key and barcode or lock key must come out the same as today.

Today the reply handlers copy protocol values into the model through casts. For device IDs this happens in the list-device handler, where item.DevID goes through (ushort) for UpdateDevice and lstIDOnlie, and in MakeDevUid calls, where DevID goes through (int). Channel map fields such as MainChlMap, AuxChlMap and RealChlID go through (int). UnitID goes through (ushort) for MakeUint32 and (uint) for MakeUnitChl. The same pattern repeats in the sibling handlers for the other device families. Each cast is a spot where a value could quietly lose bits. Nothing at the call site says whether that is intended.

The root cause is that the Channel and Device fields and the helper parameters were typed separately from the reply types. I would rather fix the types than keep patching call sites. The field and helper types need to be brought in line with the reply types elsewhere in the project. Once that is done, the casts in this handler are either no-ops or must go because they no longer fit. Taking them out means a later mismatch shows up as a compiler error rather than a truncation. I am not changing the helpers to accept wider types and cast inside, because that would only move the narrowing out of sight.

Some casts have to stay. ChlID is still signed, so MakeUint32 keeps (ushort)chl.ChlID and MakeUnitChl keeps (uint)chl.ChlID. Only the UnitID argument loses its cast. The enum casts such as (DevType.type)resp.DevType and (ChlType.type)chlMap.ChlType are real conversions and remain. So does (byte)dev.DevType in the MakeDevUid call in UpdateDevice. Some assignments now rely on implicit conversions. Examples are UnitID feeding a uint parameter, RealChlID / 8 + 1 assigned to a uint group number, and UnitID assigned to btUnitID. For these I need to confirm that the new types are unsigned and no wider than their targets. Otherwise the build will tell me, which is the point.

One spot needs care: btLogicChlNum. The comment above it says the byte copy truncates counts above 255 while the loop keeps using the full LogicChannelNum. Dropping the (byte) cast only compiles if the two types now agree. Before I leave that comment in place, I have to check whether truncation can still happen. If LogicChannelNum is now a byte itself, the comment describes something that no longer occurs. If btLogicChlNum was widened, the comment is wrong too.

Other handlers need the same treatment so the model is consistent. That covers the select-response code for the virtual devices, the real-time data path where CurrStepRange no longer needs the extra (float) step, the start-command builder, and the test-ID bookkeeping. Any caller comparing RealChlID or ChlID against ints, or using them as dictionary keys such as dicChlIDChl and dicChlBaseTemp, probably needs a look, because those dictionaries' key types may have to follow.

A test should pin down that keys are bit-for-bit unchanged. For a handful of sample replies, MakeDevUid, MakeUint32 and MakeUnitChl should yield the same values they yield now. Barcode and lock entries saved under the old keys must still be found. The per-channel Index should still count main channels only, starting from zero. A reply carrying a unit ID or logic channel count at the top of its type's range is worth including, to confirm nothing narrows unexpectedly.